The hour package balance for a day can come out too low. When it is stored, system faults (time missed without a reason) from a neighbouring day can be subtracted along with that day's own faults. A day with 1h30 of extra hours should keep 90 minutes even if the next day has a 45-minute partial system fault.

Reason contingents need the same care. An absence should use only the minutes it really takes, less the schedule break. When its reason changes, the old reason's contingent should get back exactly what that absence had used.

ResumePackageHours takes the extra hours from the day's work resume and turns them into minutes. It then subtracts the hours and minutes of every absence in the list it is given whose reason is a system fault. The only filter is the reason, so it trusts the caller to pass just that day's absences. The list probably comes from a fetch window built from the schedule day's start and end, which can be wider than one calendar day. So a partial fault belonging to the next day can lower this day's balance.

I will not try to narrow the fetch window. The same list is probably used elsewhere, and the schedule-day boundaries have their own meaning that I don't want to touch for this. The absence already records which day it belongs to in DateOfProccess. The clean fix is to count a system fault only when its DateOfProccess.Date equals date.Date. I'll also say this in the method's summary: an absence belongs to the day it is processed on. Absences with other reasons are already skipped, and I leave that as it is. The locked-day early exit also stays.

The test should pin exactly that case. I'll set a schedule with startDay 5 on Day and the next day, and a work resume on Day with ExtraHours of 1:30. Through the core, with setBySoftware, I'll add a 45-minute idReasonsSystemFaultPartial absence on the next day from 9:00 to 9:45. ResumePackageHours for Day must succeed, and the stored HourPackageResume row for Day must read 90 minutes, not 45. That shows the next day's fault no longer leaks into Day.

The contingent tests need attention too, because an absence should charge its contingent only the minutes it covers, not counting the schedule break. The existing limit test used 9:00–11:00, which never crosses a break, so it could not tell the two behaviours apart. I'll move it to 12:00–15:00, across the 13:00–14:00 break, and expect 120 used. The edit to 15:30 should give 150, which fills the 150 limit. A further half hour at 16:00–16:30 must then fail with ReasonContingentLimitExceeded. The assertions stay the same; only the times change.

The subtler case is changing an absence's reason. I'll set a 300-minute contingent on the previous reason and add a 9:00–10:00 absence plus a 12:00–15:00 absence with that reason, for 180 used. Then I'll edit the second absence to a new reason with no contingent. The old contingent must drop to 60. That means it gets back the 120 the absence had stored, not the raw three-hour span. If it gave back 180, it would undercount and could even go negative. Whether the edit path already gives back the stored minutes still needs a look in the contingent update code. This test settles it either way.

One more thing still needs a look: that the schedule AddSchedule(employee, Day, new[] { 3 }) builds really has the 13:00–14:00 break. If not, the 180 figure would be wrong and the test, not the logic, would need fixing.